The transverse restraint form builds the path to its category PNG by concatenating strings with hard-coded backslashes. That only works on Windows-style separators and is fragile. The image path should be built portably, the same way as in the longitudinal restraint form, so the picture loads reliably. The form also carries an unused using for the Master namespace that should be dropped.

Right now LoadRestraintImage in FrmRestraintCalTrans glues Application.StartupPath, a literal "\Images\" segment, the category name and ".png" together. That breaks wherever the separator isn't a backslash, and it depends on StartupPath having no trailing separator. The longitudinal form has the same pattern. The fix is Path.Combine(StartupPath, "Images", name + ".png"), which needs System.IO imported. I'm not adding a shared helper. The longitudinal form is getting the identical one-line change, and a helper for one expression in two places isn't worth it.

The EvbeDor.Classes.Master using looks unused in this file. I'm removing it, but I'll build to make sure nothing here relied on it. Image.FromFile still throws if the PNG for a category name is missing. That behaviour doesn't change, and the category names still have to match files under Images. A test could call LoadRestraintImage with a known category name and assert that pbRestraintCatT ends up with a non-null image.